Reloading the SpendYuanBaoFestivalPackageTable re-resolves its table abstract on every load, and the per-file loaded flags keep their values from the previous load. A reload should reuse the already-resolved abstract and re-read every sub-file from a clean state, so the configuration refreshes correctly.

`_LoadTableAbstract` always tries to resolve the abstract again: first `_RealLoadTableAbstract(m_strFileName)` for the unsuffixed name, then the suffixed name as a fallback. It does this even when `m_oTableAbstract` and `m_strRealFileName` are already set from an earlier load. I'll return early when both are non-null. Requiring both means a half-finished earlier attempt still goes through full resolution. The cost is that a changed abstract file on disk is not picked up on reload. That seems acceptable, but I should check whether anything relies on re-resolving.

In `Load`, `m_oMapCfg` is cleared, but `m_oTableAbstract.m_oMapFileIndex2Loaded` keeps its true entries. The sub-file reading probably skips entries already marked loaded, so the freshly cleared map would come back partly empty. Right after the clear, I'll reset every entry to false. I'll iterate over a copied key list, because assigning into a Dictionary while enumerating its Keys throws. This step is guarded by a null check, since the abstract may not exist yet on the first load. A test should load twice and confirm that `m_oMapCfg` holds the full set of entries both times.